The storm data test only checks that a non-empty ScitTable.png appears in the working directory. It never checks that the image is saved to the configured image save path or that it is uploaded over FTP. On non-Windows systems the save path is joined with a hard-coded backslash, so the file lands somewhere unexpected. The image should be saved correctly on every platform, and the test should prove that the saved copy and the uploaded copy match.

In CommonRoutines, when strImageSavePath is set, the code adds a "\" if the path lacks one and saves ScitTable.png there. On Linux or macOS that backslash is not a separator, so the image becomes a file with an odd name beside the intended folder. I'll use IO.Path.DirectorySeparatorChar instead. I'm keeping the existing string concatenation rather than switching to Path.Combine, because that keeps the change small. The else branch probably still writes to the current directory, which is why the old test looked for the file there.

In the test, I'll point strImageSavePath at a freshly created "images" directory. I'll set FTPSettings to enable FTP against a local stub server, with the folder and user "scit" and a password encrypted through Simple3Des. Before TickTimer runs I'll delete any previously uploaded ScitTable.png under StubState/upload/scit, so a stale file can't make the test pass. Then, instead of checking only the file length, I'll assert that the bytes of the saved image equal the bytes of the uploaded one. That covers the save location and the upload content together. The stub FTP server probably needs to accept that user and password and store files under the upload directory, and that still needs checking.